Raising platforms move in the wrong direction when they sit under a rotated parent object. A platform should always raise and lower along its own forward axis, both at startup and when its height is changed at runtime, wherever it sits in the hierarchy.

Right now both the startup code and SetNewHeight build the raised position as _origPos plus transform.forward times the height. transform.forward is a world-space direction. The stored positions are probably local positions (I still need to confirm how _origPos is captured and how movement is applied). Adding a world vector to a parent-relative position only works when the parent has no rotation. Under a rotated parent, the platform slides off along a skewed axis. The fix is to express the offset in the same space as the positions, using transform.localRotation times Vector3.forward. I don't want to switch everything to world position instead, because a moving parent would then leave the platform behind.

With no parent, localRotation matches the world rotation, so nothing changes. A parent with non-uniform scale would stretch heightChange into parent units, which is probably acceptable. A test should put a platform under a rotated parent and check that after raising, it ends up heightChange along its own forward axis. The same check should cover a SetNewHeight call.